On a machine's screen, several popup windows give the player no way to dismiss them. These are the five-of-a-kind celebration, the max-bet tutorial tip and the out-of-credits message. Once one appears it stays up, and any window or mini-game queued behind it never shows. Each of these windows should close when the player taps it, so that whatever is waiting next can appear.

The Machine scene setup adds the level manager, HUD, events and tournament HUD, but gives the FiveOfAKind and OutOfCreditsMessage windows in ConnectionlessPopupManager no close behaviour. MaxBetTip is added under UI/Tutorials and hidden, and it has no close either. These windows have no close button of their own, so a tap on their body is the only natural dismissal. I'll attach a UIEventListener onClick to each window's gameObject in the scene setup. The popup-manager windows deactivate through NGUITools.SetActive, and the tip deactivates with SetActive(false). I'm not writing a component per window, as ItemsGrantedWindow does with its own OnClick. These are existing prefab objects, and wiring them in one place keeps the change small.

I'm assuming the popup queue advances when a window goes inactive, which probably needs a check. ReelsManager's minigame wait also has to cover a WaitForMiniGameComplete window that is still queued. A test should spin to a five of a kind, queue the max-bet tip, run out of credits, then tap each window in turn. It should check that each next one shows and that OutOfCreditsMessage is gone at the end.